The SVG writer's internal helpers are hard to read and easy to misuse. The two private properties that pick the transform for output coordinates have names that look like compiler-generated accessors and say "Pixel", even though with view-coordinate output they return identity and points stay in view space. The casing of one of them is also inconsistent. A local variable in the figure-start code has a misspelled name. I want these names to say what the values really are, so the transform choice is clear at each call site. The generated SVG must stay exactly the same.

Right now the writer has two private properties, get_View2PixelMatrix and get_World2Pixelmatrix. Per its doc comment, the first returns identity when output is in view coordinates, because points are already in view space. Otherwise it returns the full View2PixelMatrix. The second has the same shape for world coordinates, and its body probably follows the same pattern. Every drawing path goes through them: the viewBox computed from ClipBounds, clip paths, polylines (with or without mWorld2EcsMatrix), the background polygon, filled polygons and triangle strips, text boxes, glyph matrices, and image transforms.

The trouble is the names. A get_ prefix on a property reads like the accessor C# generates for a property named View2PixelMatrix. Since View2PixelMatrix is itself a real property used inside the helper, a reader can easily think the two are the same thing. "Pixel" is also misleading. What the helper returns is "whatever space the SVG output uses", and that is only pixel space when view-coordinate output is off. The lowercase "matrix" in get_World2Pixelmatrix breaks the casing used elsewhere. Separately, in the code that writes typename and id for a figure, the IVDHandle cast goes into a variable called hantlehead. That name is unclear and reads like a typo of "handle".

I'll rename the two properties to View2OutputMatrix and World2OutputMatrix. The names then describe the target space without tying it to pixels, and the odd prefix is gone. I'll rename hantlehead to handleobj. I'm keeping them as properties rather than turning them into methods or inlining the identity check at each call site. The check is the same everywhere, there are nine uses, and putting the branch back at each use would risk a site drifting to the wrong space. A rename changes nothing about behaviour, which is the point.

The work is mechanical, but every call site has to be caught. That covers the explicit this. uses, including the image transform expression that multiplies addscal by the view matrix, and the bare uses in the clip path loop, the triangle-strip polygon and the text box. The text glyph matrix and the image matrix multiply by the view helper, not the world helper, and that pairing has to stay as it is. The world helper is used after mWorld2EcsMatrix in the polyline branches, and that order stays too. Both properties are private, so no other file should break, though a quick search for the old names in strings or reflection is still worth doing. In the figure code, mCurrentIdValue and the "id" attribute must still take HandleId.ToString() from the renamed variable. Primitives tag themselves through WriteCurrentFigureHandleId, so they keep getting the same id.

There are a few edge cases to watch even for a rename. The identity branch for view-coordinate output has to keep returning identity. If I reached for View2PixelMatrix directly at some site while editing, that mode would quietly break. The null check on the IVDHandle cast also has to stay, so figures without a handle still skip the id attribute.

For verification, the useful test renders the same drawing to SVG before and after the change, once with view-coordinate output on and once with it off, and checks that the two outputs are byte-identical. The drawing should include polylines, polygons including triangle strips, text, an image and a clip region. That pins down the viewBox string, the transformed point lists, the eight-decimal matrix strings for text and images, and the id attributes on figures and their primitives.